When a measured-part operation such as addMeasuredBinary runs into a DataServerException, the service logs it and then rethrows the raw exception. The client gets an unhelpful generic service failure, with neither the data server's message nor its status. The legacy-side operations already turn these errors into a DataServerFault that carries both. The measured-part operations should do the same, so that clients can see what went wrong and handle it in one consistent way across the whole service.

Right now, in four of the service methods, addMeasuredBinary among them, the DataServerException catch block logs the error, logs the API exit, and then does a bare throw. A plain exception that crosses the service boundary this way is probably not turned into a typed fault, so the caller gets a generic error and loses dse.Message and dse.status. The comments even say these exceptions are rethrown unchanged. Further down, the legacy-side handler already builds a DataServerFault, sets Message from dse.Message and Status from dse.status, and throws FaultException<DataServerFault>. The comment there describes the measured-part methods as the exception to this.

I'll copy the legacy pattern into each of the four DataServerException catches: keep the logging calls as they are, then build the fault and throw the typed FaultException. I could instead rethrow and count on some global error handler to convert it, but that would spread the behaviour across more places and still differ from the existing code. Matching the legacy handler keeps one contract for every operation. I won't touch the general catch (Exception ex) blocks. The order of the catches still sends DataServerException to its own handler first.

I'll also remove the old comments that describe the rethrow, and reword the legacy comment from "Unlike" to "As in". One of the four handlers is indented with tabs, so I'll keep tabs there. Whether the operation contracts declare a fault contract for DataServerFault still needs a look, because without it clients may not get a typed fault. A test should make each measured-part operation raise a DataServerException and check that the client receives FaultException<DataServerFault> with the same Message and Status, and that the error and exit logging still happens.